The remoting methods in the backup service that read and write service configuration under a shared lock are more verbose than they need to be. Each one declares a local result variable, assigns it inside the lock and returns it after the lock. This adds noise without adding meaning, and the Ping documentation also contains a typo ("Alwasy"). I'd like these getters and setters cleaned up so each one plainly returns its value from inside the locked region. Their behavior, locking and documentation intent must stay exactly the same. The typo should be fixed too.

Right now GetBackupServiceConfig, SetBackupServiceConfig, GetFilterServiceConfig and SetFilterServiceConfig share one pattern. Each declares a retVal, takes serviceConfigLock, assigns retVal inside the lock and returns it after the lock is released. In the getters retVal holds the value read from RegistrySettings. In the setters it is simply set to true once the write has completed. The extra variable exists only to carry the value across the lock boundary. C# lets you return from inside a lock block, and the monitor is still released in the generated finally, so the variable buys nothing.

I'll return directly from inside each lock. For the getters, the registry read still happens while the lock is held, so a read still cannot overlap a write, and the existing comment about that stays accurate. For SetBackupServiceConfig, the return true sits after the try/finally that resumes ServiceConfigStore. It is reached only when no exception escapes, which keeps the existing comment true, and Resume still runs through the finally either way. SetFilterServiceConfig keeps its single assignment and returns true after it. I'm not restructuring anything beyond this, such as turning the setters into void methods or dropping the lock for reads. Callers probably depend on the bool return, and the lock is what gives the read/write ordering guarantee. I'll also correct "Alwasy" to "Always" in the Ping returns documentation.

This should change no behavior: the same values are returned, the same exceptions propagate and the lock is held over the same work. No other code needs to change. Tests should still check that each getter returns what the matching setter stored, and that both setters return true. One test should check that a failing write in SetBackupServiceConfig still lets the exception escape and leaves the store resumed.